The chapter cutscenes that follow stages 7 and 19 are covered by a separate cutscene test. That test sets the stage directly and calls clearStage, so it skips the real run to the end of the stage. I want one test to follow an actual stage clear through the cutscene and back to the title screen after 3 seconds.

The stage test already runs stages 7, 19 and 6 to their end by setting gCurPos a little past the stage's distance. It then checks that the next load is scene 10, scene 8 or scene 2 and that getCleared reports 1. It stops there. The cutscene test starts from a different place: it sets the stage with setCurStage, loads scene 3, calls clearStage directly, and then waits to see the cutscene hand over to scene 2. Because the two tests overlap, I am folding the return-to-title check into the stage loop, which reaches the cutscene the same way a player does, and dropping the cutscene test.

Stage 6 goes straight to scene 2, so for it the extra check has to be skipped. For 7 and 19 I advance 85 more frames and expect the same cutscene to still be running, then 3 more and expect scene 2. That gives 108 frames in all since the clear. The test should pin both sides of that edge: the cutscene must still be up at 105 frames and must be the title by 108. The old frame counts of 16 and 88 no longer apply, because this run starts at a different point. The test also still asserts that Engine.errors is empty.